When no numbered invoice of a type exists yet, the first invoice gets the configured start number plus one. A start of 1000 gives 1001 instead of 1000. The first invoice of each type should carry exactly the configured start number.

The method finds the highest ReNr among undeleted invoices of the current Type and adds one. MaxAsync throws when the filtered set is empty, and the catch then sets MaxNoOfReceipt to StartNo + 1. The result goes through Math.Max(StartNo, MaxNoOfReceipt). With no numbered invoice that is always StartNo + 1, so the configured start itself is never used. The fix is for the catch to yield StartNo, so the Math.Max returns the start. I keep the try/catch around MaxAsync and only change the fallback, because the catch is the path that handles the empty set. I also update the comments so they state that the first invoice gets the start.

A start above the highest number still wins. A start below the highest number still gives highest + 1. Deleted invoices and invoices of other types still do not count. Tests should cover an empty set with start 1000 giving 1000, existing invoices up to 41 with start 1000 giving 1000, and a highest number above the start giving highest + 1. The catch takes any exception, so a real database error would also fall back to the start. That behaviour does not change here. Any tests that expected StartNo + 1 probably need a look.